Tests that run after other tests inherit leftover static game state: touches stay blocked, scene loads never finish because the coroutine host is gone, and loading stays flagged. Each test suite works around this with its own hand-written reflection resets. Every test should start as a fresh launch of the game would, without per-suite workarounds.

Right now the UiTest constructor forces DragObserver.BlockTouches back to false. Tests that need scene loading call FreshSceneLoading, which uses reflection to clear wasInitialized on MonoBehaviourSingleton<CoroutineHost> and to set UnitySceneManager.IsLoading back to false. The camera tests' base does the same kind of thing for several plain singletons, and so does the platform tests' Dispose for agent event subscriptions. Each suite patches only the statics it happened to trip over. The field names are plain strings, so a rename breaks them only when the tests run, and a new suite has to find out the hard way which fields need clearing.

I want the reset of process-wide game state done once, for every test, so a test begins the way a fresh start of the game would. The shared engine reset is probably the place for it, but I still need to check it. Once that holds, the constructor, FreshSceneLoading, and the now-unused System.Reflection import in UiTest can go. Every caller of FreshSceneLoading has to drop the call. Tests should pin down the order-dependent cases: a UI test that loads a scene right after an engine reset still finishes the load, and touches are not blocked at the start of any test.